The notification class identifiers passed to ObjectEventArgs and to listener registration are named in mixed case (Will, Contact, Scanning, CallLog, Client, Reminder), while the notification types beside them (CREATE, UPDATE, DELETE) are all upper case. Since registration goes by the class's string name, the two naming styles are easy to mix up. Every business module, the will module included, should raise and subscribe to notifications using one consistent upper-case naming for classes. Create, update and delete events should keep reaching the same listeners as before.

In the will business code, the create, update, file-update and delete paths each build an ObjectEventArgs with NotificationClass.Will, the matching NotificationType and userInfo.ID, then call notificationConnection.Fire. The contact folder, scanning, call log and reminder code likewise builds an ObjectEventArgs with its own mixed-case class member, though call log fires through notificationSession and one scanning delete path passes context.UserId instead of userInfo.ID. The reminder module registers through PullNotificationSessionProxy using NotificationClass.Client.ToString(). That means the textual name of each class member is part of how publishers and subscribers meet, not just a label in source.

I am renaming the members to upper case to match NotificationType, and changing every reference in the same pass. Keeping the old names as aliases would leave two spellings, and two ToString() results, for one class. The will module takes WILL. Contact, CallLog, Client and Reminder become CONTACT, CALLLOG, CLIENT and REMINDER. Scanning becomes SCAN, which is a real rename and not only a change of case. In this file I change only the class argument, so the order of update, file move and Fire stays as it is.

The main risk is string-based matching. Every Register call that uses ToString(), and any place that stores or compares class names as text, has to move to the new names together. Otherwise a listener silently stops getting events. The rest of the project needs a search for the old member names and for literal strings such as "Client" or "Scanning". A test should register a listener by the new class string for each class, such as CLIENT with DELETE, and confirm that create, update and delete from the will, contact, scan and call log paths arrive with the expected class and type.